When an interface array property like IProductMatrixType.ProductMatrixItem is set, the setter always copies the array, even when the caller already passes the concrete element type. Reference identity is lost and allocations are wasted. If an array of the concrete type arrives, it should be stored as-is.

Right now the explicit setter for IProductMatrixType.ProductMatrixItem returns null for null input. For anything else it runs System.Array.ConvertAll, casting each element with `as ProductMatrixItemType`. That means a new array every time, even when value is already a ProductMatrixItemType[] seen through the interface type. A caller who sets the array and then changes it expects the object to see the change, and it doesn't. Code that reads back the same reference also breaks. I'll try `value as ProductMatrixItemType[]` first and use the existing null/ConvertAll path only when that fails. The fast path is valid because .NET array covariance lets a ProductMatrixItemType[] sit in an IProductMatrixItemType[] variable. Null still falls through to null.

Mixed arrays, or arrays typed as the interface, still get converted, and elements of foreign types still become null. I'm not changing that here. The same pattern is also used for ControlMeasurementDefinition in V3p3 and ProductDestination in V3p5, so those setters get the same fix. Tests should check three things: passing a concrete array keeps reference equality, passing an interface-typed array produces a converted copy, and passing null stores null.